Across the controllers, services and repositories, the injected IExpansionConnectionFactory is held in a field or parameter called conn. The same name is used for real open connections, as in DirectDbMailService, where a local conn is opened from _conn. This reads confusingly and makes it easy to pass a factory where a connection is meant. The factory should get a name that says it is a factory, with no change in behaviour.

In AccountController the constructor takes an IExpansionConnectionFactory named conn and stores it as _conn. It is only used to check EnabledExpansions before listing armory characters. The name suggests an open database connection, and in DirectDbMailService that already collides: a local conn holding a MySqlConnection is opened through _conn.OpenAsync. Renaming the factory to factory/_factory fixes this everywhere, and local conn variables that really are connections keep their names. The other approach would be renaming the locals, but the locals are the ones that are correct, so the factory should change.

Here the change touches the field, the constructor parameter and its assignment, and the EnabledExpansions check. The EXPANSION_INVALID and EXPANSION_DISABLED results stay exactly as they are. The same rename has to go through ArmoryController, ArmoryService, AccountService, DirectDbMailService and DapperWalletRepository, and probably other files with the same pattern, so the codebase stays consistent. Dependency injection resolves by type, so renaming the parameter does not change wiring. Existing tests should pass unchanged. It is worth confirming that no test builds these classes with named arguments like conn:, since those would no longer compile.